The completion page code uses local names that break the project's style, such as `_endCategoryItem`, `_InstallItem` and `_InstallProductList`. Leading underscores and capitals make locals look like fields or types, and that slows down review. The locals should follow the usual camelCase style. The page must build and behave exactly as it does now, with the same category rows and product rows.

In the update branch, the page fetches the server's update list and, for each entry, adds a category row through `m_completeNoteUi.AddCategoryItem`. The result goes into `_endCategoryItem`. Products are listed under that row only when the row is non-null and the entry's exact type is `UpdateItem`. In the install branch, each entry is cast directly to `InstallItem` and held in `_InstallItem`, and its product list is held in `_InstallProductList` before each product is added under `endNoUpdate`. The underscore and PascalCase forms look like member fields or types, which they are not. I am renaming them to `endCategoryItem`, `installItem` and `installProductList`. This matches `endNoUpdate` and `updateItem` in the same methods, and it matches the similar cleanup of names like `ss` and `invocation` elsewhere in the updater.

I am leaving the logic alone on purpose. The exact-type check, the direct cast that throws on any non-`InstallItem` entry, and the null check all stay as they are. Changing them would alter behaviour, and the comments already describe them. I still need to check that none of the new names clash with another local or parameter in those methods, though they are probably unique. No other code can refer to these locals. A test should confirm that the category and product rows built for a mixed update list are the same before and after the rename.